Two section comments in the Part049Tests test class begin with "Issue 48:". That label points to a tracker entry, and a reader of the tests cannot tell what it refers to. The comments should keep describing what each group of tests covers and drop the issue reference.

In Part049Tests, two comments introduce groups of tests. One covers the shared flux objects: character checks, place of birth, equality and address events. The other covers the allowance of a 2009 taxation basis (PVI) and the accounting-exchange (AO) types of a transfer. Both start with "Issue 48:". Someone reading the tests later gets nothing from that label. It ties the source to a tracking context that may move or close, while the rest of each comment already says what the tests check.

The smallest fix is to remove only the "Issue 48: " prefix and capitalise the word that then starts the sentence. Everything else in both comments stays word for word. I am not rewording or moving the comments, and no test code or assertions change, so nothing needs a new test. Other places in the project may carry similar issue labels, but I still need to check that before I assume it.